The scenario runner that reads .tcs files and captures each block needs engine-level tests. These must run under the same isolation the engine tests already get: a private temp folder, TEXTRACT_DIR pointed at it, and cleanup afterwards. Tests must not leak state into each other.

Right now EngineTests does everything itself. Its constructor makes a fresh "zenvitor-" folder under the temp path and sets TEXTRACT_DIR to it. Dispose calls NetTextract.Term and deletes the folder. The field holding the folder is private, so a second test class can't reuse any of this without copying it. Scenario tests need exactly this setup. They also need the folder path itself, because they write their .tcs files into it. I'd rather not duplicate the setup and teardown. If two copies drifted apart, say one forgot Term, later tests could pick up stale engine state.

So I'll move the constructor, the dir field and Dispose into an abstract EngineFolder base class. The field and constructor become protected, and EngineTests derives from it. I choose a base class over an xUnit fixture because a fixture would be shared across tests. Each test needs its own folder, and a constructor per test gives that. EngineTests' own helpers and tests stay as they are. The new ScenarioTests can derive from EngineFolder and write files into dir. They should check that blocks run in file order, that a missing file reports FileOpenError, that malformed lines report tsFormat, and that the first failing capture stops the run.